Several local variables in ProviderHost have names that mislead the reader. `connections` and `proxyConnections` hold file paths, not connection sets. `reserved` holds a count of projected names. `recovery` holds a drive's change status, not a recovery. `deadline` is a running stopwatch, not a point in time. The same kind of problem shows up in the draft reader, where `record` is actually a record's length. Rename these so each name says what the value is. Behaviour, log text and event payloads must stay exactly as they are today.

In the constructor, two files are loaded: connected-drives.json and connected-proxies.json. Each path sits in a variable called `connections` or `proxyConnections`. Next to the `connectedDrives` and `connectedProxies` sets, those names suggest the variables hold the connections, but they only hold paths. The file contents are read and checked against `driveLetters`. The error messages put the path into the text of the InvalidDataException. Renaming to `connectionsPath` and `proxyConnectionsPath` makes the role obvious, and the messages still render the same path string.

After a successful connect, the code reads `volume!.ProjectedNameCount` into `reserved`. The value is a count of names shown with Windows-safe escapes, and the nearby log event is "windows_names_projected". So `projected` fits better. Only the C# identifier changes here. The anonymous object keeps its explicit `count = ...` member, so the logged payload shape stays the same. The Record text interpolates only the number, so the user-visible message does not change.

In the link-maintenance loop, `recovery` is what `changes.Status.SingleOrDefault` returns for the drive. The same block also deals with the `recoveries` dictionary, `deletedRecoveries`, and `StartRecovery`. A local called `recovery` there reads as if it were one of those recovery tasks, which makes the condition `recovery is { RecoveryRequired: true, Paused: true } && !recoveries.ContainsKey(...)` confusing. Calling it `changeStatus` says what it is: a status record that may be null. The property pattern already handles null, so renaming changes nothing there.

In the disconnect wait, `deadline` is a Stopwatch that counts elapsed time. The actual limit is the literal 60 seconds in the loop condition. I considered keeping the name and storing an absolute deadline instead. That would change the logic for no gain, so I'm renaming it to `timer` and leaving the bound as it is.

The draft reader in the companion file has the same problem. `record` there is the byte length of the current record, used for the size and truncation checks and for advancing `draft.end`. It becomes `recordLength`, with identical arithmetic.

I have to watch for collisions. Each new name must not shadow or clash with another local or field in its scope. I'll check that `timer`, `projected` and `changeStatus` are not already in use nearby, because a clash would fail to compile or silently bind to the wrong thing. Since every change is a rename, a compile and the existing tests should be enough. If any test is useful, it should pin that the invalid-file message still contains the full path to connected-drives.json and connected-proxies.json. It should also check that the windows_names_projected event still reports `count`.